When the language changes, the main form rebuilds its tooltips through a chain of short, meaningless method names. That makes the order of the tooltip builders hard to read and check. The language refresh should read as the real builders, in the same order, with identical behaviour.

Right now ApplyLanguage calls eleven three-letter methods, jjx through jkh. Each of them is a one-line forwarder to a named tooltip builder, except jjy, which is the inventory tooltip builder itself. jfl and jey follow the same pattern in the backup, restore and repair handlers, forwarding to IsChildWindowOpen and CompactAccessFile. I plan to have ApplyLanguage call the builders directly and give jjy a descriptive name. I also plan to delete the forwarders and point the three rBB handlers at the real methods.

I want to keep the exact call order, because some builders probably depend on captions or tips that an earlier one sets. In the handlers I keep the non-short-circuit OR so that IsChildWindowOpen still runs every time. jfc, jby and the other step names that jbz uses stay as they are for now. A test should check that changing the language still produces the same tooltips, and that backup, restore and repair still refuse while a child window is open.